In the hero house list, a hero whose dispatch is already collected can suddenly look like it is still away or finishing. This happens when a hero is moved to a slot and the rows below move up by one, so a row that showed a running dispatch now shows a different hero. The old countdown keeps running on that row and later overwrites the new hero's dispatch button. Each row should only ever show the dispatch state of the hero it currently holds, so players can trust the button and are not misled about who is out on dispatch.

Each row in csHeroHouseList is reused when the list is rebuilt: the setup method stores _info into mHeroInfo and _index into mIndex, then branches on _state. For a hero on dispatch, the row starts a repeating "RefreshDispatchTime" invoke that updates the dispatch button as time passes. Nothing stops that invoke when the same row object is later given a different hero. After ButtonActionMoveToSlot takes mList_0 out of the list, every later hero moves up one row. The row that was counting down for the running hero now holds a collected hero, but the old invoke is still scheduled. The refresh then acts on the row's current state, and it probably rewrites the button once the old timer would have finished.

The fix I want is to call CancelInvoke("RefreshDispatchTime") in the setup method right after mHeroInfo and mIndex are set, before the _state branch. Every path that rebinds a row then starts from a clean state, and the existing code further down, which starts a countdown for a dispatched hero, still sets up the one the new hero needs. I also considered making RefreshDispatchTime check whether it still belongs to the same hero, or cancelling only in the move-to-slot handler. The first leaves stray invokes running and spreads the check into the timer logic. The second misses any other place where rows get rebound. Cancelling on every rebind covers all callers. Rebinding a row to the same dispatched hero just cancels and restarts its countdown, which is harmless. Rows for empty or non-hero states also lose any leftover timer, and that is what I want.

For the test, I am adding a helper, DispatchedHero, that builds a stored hero XML item with a one-hour DispatchEndTime, a start time a given number of seconds ago, a DispatchIngTime and a DispatchState. I will rewrite the existing full-party cancel test to use it, and the new test will use it as well. The new scenario stores Hero_48 (collected, state N), Hero_21 (running, started 3570 seconds ago, state Y) and Hero_22 (collected, state N).

The test opens the house, moves mList_0 to a slot, and waits 60 seconds. That is longer than what is left of Hero_21's hour, so a leaked countdown would have fired. It then checks that mList_1's mDispatchButton still shows the label "Dispatch". Before the fix, that row held Hero_21's timer; after the shift it holds Hero_22. If the label is right, the stale countdown was stopped and did not take over the new hero's button.